The comments on the double-fire and double-coin power-ups give a misleading duration: they assume 60 fps, but the game probably runs nearer 30 fps, so the boost lasts about twice as long. The note on the unused timer coroutine is vague about whether anything starts it. Both comments should say what actually happens.

While FirePowerUpActive is true and Time.timeScale is above zero, Update subtracts .0005 from PowerUpBarFill.fillAmount every frame. The drain is not scaled by Time.deltaTime, so the boost lasts 2000 frames and its real length depends on frame rate. The comment turns that into "about 33 s at 60 fps", which is probably the wrong reference rate for this game. At 30 fps the same 2000 frames take about 67 s. I could make the drain frame-rate independent, but that would change gameplay timing, and this task is only about documenting current behaviour. So I am rewriting the comment, not the logic. I still need to check the frame-rate target the project actually sets before I rely on 30 fps.

DoubleFireTimer already carries an inline note saying it isn't called. Its summary should say plainly that nothing starts it and that the fill bar is what ends the boost. Before I write that as fact, I need to search the project for StartCoroutine calls. CoinPowerUp has the same drain, the same coroutine and the same comments, so I am updating both together. No test applies because behaviour is unchanged.